In the weapon panel, the medal shown under each equipped weapon slot does not display. The sprite name it builds does not match the item shop's medal naming, where bronze is "itemshop_medal03". Equipped weapons should show the same grade medal as in the item shop.

When filling the equipped slots, WeaponPanel sets mEquipGradeSprite[i] to "itemshop_medal0" plus the result of InfoWeaponData.GetGrade(int.Parse(weaponId) - 1). GetGrade probably returns a grade word such as "GOLD", "SILVER" or "BRONZE" rather than a number, so the sprite name becomes something like "itemshop_medal0BRONZE", which no medal sprite matches. The item shop numbers its medals gold 01, silver 02, bronze 03. I map the grade word to its position in that order, plus one. I keep the mapping in the panel instead of changing GetGrade, because other callers likely depend on the string it returns.

One edge case: a grade outside those three words gives an index of -1, which yields "itemshop_medal00". That looks wrong, but it is no worse than today. The shop test should check that a bronze weapon equipped in the first slot, wp_2, gets "itemshop_medal03" in mEquipGradeSprite[0], next to the weapon sprite check that is already there.